The frmFilterProGrid filter form does not compile. Its partial class is split across several files, and a number of fields, properties and static members are declared in more than one of them. The compiler rejects these as duplicate definitions. Each member should be declared once, so the project builds again. The form's behaviour and the values it relies on must stay the same.

frmFilterProGrid is a partial class. In this file I declare the tab pages, the filter text box and the tab control. I also declare seznamSCudly, predanaDefinice, ExpertMode, the two EP_Solution fields eP_Sol_Exp and eP_Sol_Hist, filterDB, histMode and loadRun. Another file in the same namespace, probably another part of this class, declares columnNamesHist, publicNamesHist, columnTypesHist and OddelovacHistWheru again, without values, and also static bold and nonbold fonts. Several of these members are declared in more than one part, which gives duplicate-member errors. The control fields probably belong to the designer part, and the other fields probably have declarations in another part. I still need to confirm that each one I drop here exists exactly once elsewhere, with the same type and accessibility, or code like eP_Sol_Exp.PerformDropOperation() stops resolving.

For the history statics I keep the copies in this file, because they carry the initialisers: the column arrays and OddelovacHistWheru with "@#$historie$#@". The empty copies go from the other file. Keeping the empty ones would leave the history columns null and the separator null. For bold and nonbold I need to check whether they are declared and initialised in some other part, or used at all, before relying on their removal. The test is a clean build. Beyond that, OddelovacHistWheru should still equal its string, and the history column arrays should be non-null and ordered as declared here.